Under Mono, pressing a plain letter key used for scoring, such as S for a strike, F for a foul or L, also fires the button or menu whose mnemonic is that letter. After a fielding change, 守備交代 (&S) stays enabled, so S clicks it again, and F or L open menus. Only Alt plus a letter should trigger mnemonics, as on Windows.

On Mono the message loop sends KeyDown first and then passes the character on to the focused control, where mnemonics are looked up. This happens even after our KeyDown handler has already consumed the letter as a scoring key. Mono menus also accept a mnemonic without Alt. That is why an S after a fielding change clicks 守備交代 again, and F or L open a menu. Windows does not do this. The cleanest fix is one override of ProcessMnemonic on SlingShotMain that hands off to the base only when Alt is held in ModifierKeys. Removing the ampersands or disabling the button would change the UI and would not cover the menus.

The test reproduces Mono's sequence. It makes a fielding change through P_ChangeA and presses S, F and L. For each key it sends a WM_CHAR (&H102) to the active control through PreProcessControlMessage. The log must then read only 守備側交代, ストライク and ファウルボール, with no second substitution, and no MenuBar drop-down may be visible.